A new player who finishes the first tutorial reaches the base and starts the base's tutorials, such as choosing a name. If they quit and restart during those, the game sends them back to the first tutorial. They should instead return to their base and resume the base tutorial where they stopped.

After login, MapLoadScript sends the player to the first tutorial whenever TutorialBattle.ShouldStart() is true, and otherwise to the base. ShouldStart probably doesn't recognise that the player has moved past the first tutorial into the base's tutorials. Each base tutorial saves the next one to play in the player's TutoData, and that value is still there on the next login, so the player gets routed back to the battle tutorial. The base already knows how to read TutoData through TutorialBaseManagement.HasTutorialToShow. I'll add a check: take the first-tutorial route only when ShouldStart holds and HasTutorialToShow finds no base tutorial pending in TutoData. It takes a ref string, so I pass a local copy rather than the data field itself. This way the rule the base already uses stays the single source, and I don't duplicate the list of tutorial types here.

I'll update the class summary to say this. A test should start a new player on a tutorial-mode server, end the first tutorial, and choose a nickname so TutoData becomes CollectResources. Then it should restart and assert that the same player, with the same name, lands at home and that CollectResources resumes.